Across the DB2 tree-node code, methods that build a node's child collection all name their local collection `list`. That name says nothing about what the collection holds. In the longer builders, especially the security role node with its federation and version branches, a reader has to trace the whole method to see that `list` is the set of child nodes being returned. I'd like these locals renamed so their purpose reads at a glance: child nodes versus "used by" dependency nodes. Node order, paths and conditions must stay exactly as they are.

In the DB2 branch of this role node's child-building method, the code creates a `TrlCollection` called `list`. It first adds the properties, database, role and other auth nodes. It adds the nickname node only when `IsDB2Federated()` is true. Then come index, view, tablespace and the rest, then the server node if the connection is federated. The module node is added at `>= V97`, and the workload, security label and session user nodes at `>= V95`. The grants script and script history nodes go last. The method returns `list`. The code is correct. The problem is readability: `list` is a generic name for what is really this node's children, and that matters more here because the body is long and full of conditions.

I'm renaming the local to `children` and changing nothing else. A rename keeps behaviour identical, which is the point. I could pull the federated and version-gated parts into helper methods, but that would alter the method's shape and risk changing the order of nodes. Callers may rely on that order, and the comment says the grants script and history must stay at the bottom. The paths such as `Location + "/NICKNAME"` must also stay byte-for-byte the same, since other code may key on them. I'll leave the `else` branch alone and check that its local doesn't clash with the new name.

The same rename should apply wherever this pattern appears so the codebase stays consistent. The user auth node builder and the nickname node's `CreateTlrCollection` get `children`. The `GenerateDependUsedBy` overrides in the schema and sequence code get `usedBy`, because those collections hold dependency nodes rather than ordinary children. The sequence version has a DB2 branch and a mainframe branch, and both need the change. I'll search for other `TrlCollection list` locals and also check the `GenerateDependUses` overrides, which probably deserve a matching name.

Nothing new needs testing, since behaviour does not change. An existing or new test should still lock in the child order and paths for a role node, using a federated and a non-federated connection at versions below 9.5, at 9.5, and at 9.7 and above. That confirms nickname and server appear only when federated, module only from 9.7, the three 9.5 nodes from 9.5, and grants script then script history last in every case.